The main window of the fiscal device tool (FormMain) calls its row of command buttons "jobs": the panel field, the helper that builds each button, and the test helpers that click them all use that word. But these are plain buttons that open a page, show a table or print a report. They are not queued work. The name misleads anyone reading or extending the form or its UI tests. I want the naming to describe them simply as buttons, in the form and in the test helpers and their comments. The window must look and behave exactly as it does now.

FormMain builds a FlowLayoutPanel at bounds 12, 195, 420, 320 and stores it in a public field called panelJobs. It then calls a private helper, add_job, once for every command: the settings pages, date and time, tax groups, operators, clients, the item and department pages and grids, the electronic journal report, and the X and Z reports. Each call creates a 200 by 28 Button with the given text and click handler and adds it to the panel. Nothing in this path schedules, queues or tracks anything, so "job" describes nothing the code does. Each entry is just a labelled button whose delegate calls show_page, show_grid, get_ej or daily_report.

The problem is only the name, but it spreads. The UI test helper has Click(string job) and Page<P>(string job, …), with comments about "a job button of the main window". The report tests have Report(UI ui, string job, …). A newcomer might well look for a job runner that does not exist. I will rename the field to panelButtons, the helper to add_button, and the test parameters to text. The test parameter is the button's Text, and Button(form, text) already looks buttons up by text. The doc comments will say "button" rather than "job button".

I considered keeping panelJobs and only renaming the helper, or picking a more abstract name such as "commands" or "actions". Both would leave a mismatch or swap one invented idea for another. The controls are Buttons, the panel holds nothing else, and the tests find them as buttons by text. Naming them after what they are is the least surprising choice and matches the existing Button helper in the tests.

panelJobs is public, so other code may refer to it by name. The test helpers seem to reach the main window's controls through Button(main, text), which walks the controls by text rather than by field. Still, I need to search the whole project for panelJobs and add_job before renaming, so no reference is left behind. add_job is private, so only FormMain can call it. The seventeen calls all move to add_button with their Bulgarian labels and delegates unchanged. Program.bus_ecr still picks between the pg_*_2 and plain page types as before. The panel's bounds, the order of Controls.Add, ClientSize, border style and title stay as they are.

The edge cases are about behaviour that must not drift. The button labels must stay byte-for-byte the same, because the tests click by exact text: "X отчет", "Z отчет" and "Отчет на КЛЕН" all go through Report and Click. The buttons must be added in the same order, so the flow layout places them where it did before. Renaming a lambda-free parameter in Page<P> and Report changes no call sites, since the tests pass the argument by position.

The existing tests are the check. Every page test that opens a page by its button text, and every report test, must still pass untouched. That shows the rename left the wiring intact. I will build the solution to catch any remaining reference to the old names, then run the test project. No new test is needed for a pure rename. If anything, the tests' use of Click(text) now reads as it should.